Validation of a fluid component's databank has two problems. If the component has no owner, the databank check throws a null reference. And when the component's bank is missing from the repository or has no add-on metadata, the check clears ToolTip and Error, wiping out errors that earlier checks set. The check should handle a missing owner gracefully and should only ever add an error, never erase one.

Right now the databank validation casts Owner to IFluidComponentBase and reads UserAddedDataBank straight away, so a null Owner throws before any condition is tested. I'll switch to a null-conditional read. That alone isn't enough, though. A null userAddedFluidType would not equal "Default", and Bank.Equals(null, …) returns false, so the block would still run against an ownerless component. So I'll also put an explicit Owner != null guard at the front of the if. Then components without an owner skip the databank check entirely, and nothing after it needs to worry about Owner.

The second problem is the else branch inside the innermost check. When the bank isn't in repository.Value.Databanks, or its metadata lacks "Add-onName", it sets ToolTip to null and Error to false. That silently cancels any error raised earlier in the same validation, such as the checks just above this one. This check should be additive only: set Error and the tooltip when the component came from an add-on databank, otherwise leave state alone. I'll delete that branch and reword the comment to say the check adds no error, not that the component is valid.

Tests should pin down three cases. A component with a null Owner validates without throwing. A component already flagged by an earlier check keeps its Error and ToolTip when its bank has no add-on metadata. The add-on-databank case still produces the "Component loaded from …" message.